Nothing checks the handshake in which a client asks the server's service port where the realtime connection lives, and gets back a realtime endpoint. If the request or reply format drifts on either side, clients can no longer find the realtime channel, and we only find out against a live server. I want a test that runs a client and a server's request handling together over loopback and checks that the returned endpoint carries the right address and port.

Client.GetRealtimeConnPoint takes the service endpoint and returns the IPEndPoint the server reports for realtime traffic. On the server side, the listening thread in Server probably wraps each accepted socket in a NetServiceEventSocket and hands it to a RequestProcessor, which answers one request given the realtime port. Those two server types seem not to be public, so from the test assembly I reach them through reflection on the assembly holding Alrelin.BL.Net.Client, and build them with Activator.CreateInstance. I do not start a full Server. It would bind fixed ports and bring its own listening thread, which makes the test fragile. Instead a TcpListener on loopback, port 0, gives me a free port, and one foreground thread accepts one socket and builds the processor with realtime port 3308, just as the server's accept path does.

The test should pin down that the result is not null, that its port is 3308, and that its address is loopback. That last point shows the address comes from the connection the client used, not from some fixed value, though I should confirm that in the client code. The server thread must finish, which I check with a Join limited to 5000 ms, so a processor that never returns fails the test instead of hanging it. The listener is stopped in a finally block. I also need the System, System.Net, System.Net.Sockets and System.Threading usings.